SlimeBlobClickHandler no longer builds. Its partial files each declare their own GeometryRedBoxShiftRight, some also CloseDebounceSeconds, and one file declares the class without partial. I want it to compile again with every lesson stage laid out exactly as it is now.

SlimeBlobClickHandler is split across many partial files. Several of them declare private const float GeometryRedBoxShiftRight = 12f, and the doc comments on these copies disagree about its purpose. One says it is the Class B legend swatch's left edge, another the "even count" caption x in Data8_17_6, others the tick labels in Adv10_12_7 or the "DE = ?" label in Geo6_11_7. C# treats all these partial files as one class, so the repeated member names are a compile error. The same is true for CloseDebounceSeconds and for the geometry block's GeometryRedBoxDrop, BottomBarCircleSpacing, algInts, geoPts and geoCircles. The Geo6_11_7 file also declares the class as a plain public class, which clashes with the partial declarations.

Every copy is 12f, so I drop the per-file declarations and leave one definition. That way no lesson moves. I need to confirm that exactly one declaration of each name survives somewhere in the class, with the same value, because Prob9_18_2, Prob9_18_5 and the other stages still read it. I also mark the Geo6_11_7 declaration partial. In the law-of-cosines block I rename the local c2 to cB, to match the vertex label "B". A build check, plus a spot check that the stages using the constant still render in the same places, is the test that matters.